Several UI test classes each carry their own copy of the same small helpers: building the main scene with its LoadingManager, tapping an object by path, and making an activity item proto. The copies have begun to drift. One tap helper asserts that the click landed and another silently ignores a miss. The peak arena tests keep yet another private item builder. These helpers should live once in the shared test support, so every test class builds scenes, taps and items the same way and fixes apply everywhere.

The peak arena tests have a private Item(type, id, num) that fills an ActivityItemProto's type, id and num and sets dNum equal to num. The activity screens tests carry an identical private ActivityItem. I am moving that builder into the shared Scene static class, together with a MainScene builder and a Tap that asserts the click happened. So the arena file's private Item should go, and its call sites should use the shared ActivityItem. The shared version keeps dNum set to num, so the arena rows come out exactly as before: reward rows 71 and 72, and shop rows 81 and 82 with their warrior-gold sources and item targets.

I am choosing the name ActivityItem over Item because it already appears in the activity tests and says what it builds. Item would be easy to clash with in other test classes once it is shared. This probably relies on the test files importing Scene's members statically, the way the other tests already call Connect and Engine unqualified. I should confirm the arena file has that import, or the call will not resolve. Scene also now needs the lanmetia namespace for the proto type.

Elsewhere, the activity tests' Tap used to prefix "UIMain/NavBar/" and ignore the click's result. Its callers now pass full paths. The shared Tap asserts that the object was actually clicked, which is stricter, so a wrong path now fails loudly. The equipment and stage tests switch to MainScene. No new test is needed for the arena file. The existing arena tests staying green shows the shared builder produces the same protos.